When a body's transform changes, child bodies that are sub-bodies get their anti-parent transform updated but are never marked as changed. Their new placement therefore may not be picked up. Also, the material cache should read through the component property rather than the raw field.

In the child loop, a child without a sub-body is handled by a recursive SetChildDeltaTransform. When the child has a sub-body, its m_antiParentTransform is premultiplied by bodyDeltaWorld.Inverse and nothing else happens. The sub-body's m_changedTransform stays false. Only the parent sets m_changedTransform = true, and the existing comment even says the child is not flagged. Any code that checks that flag to push updates would probably skip the sub-body, leaving it stale. I can't tell whether the recursive branch flags the child itself; that still needs a look. The fix is to wrap the sub-body branch in braces and also set subBody.m_changedTransform = true there. I'll reword the comment so it says the parent is flagged as well. The parent flag stays set only when at least one child exists.

Separately, CacheComponentMaterial reads m_component directly. I'll switch it to the Component property so any logic in that property's getter applies; the getter probably resolves or validates the component. A test should move a parent with a sub-body child and assert that the child's changed flag is set and its anti-parent transform equals the inverse delta times the old value.